The real-time 3vs3 arena match is only tested end to end as "fight to the result, then leave". Three things in it have no coverage and may not work: sending an emoticon, sending a team radio message, and giving up a match partway through. The 3vs3 stage should behave like the 1vs1 arena where they share behaviour. Both messages should be relayed by the battle server. Quitting a running 3vs3 match should end it at once, return the player to the world map and leave no match recorded on the account. The 1vs1 arena battle page should still show no stars and no team radio.

At present the quick PvP test plays the 3vs3 match, reached through the 1vs1 result page's ReverseMatch, up to its result and then taps WorldMapListener. Neither chat feature is used in that match. The team radio check exists only inside the battle field test, written inline. The emoticon check exists only inside the 1vs1 arena test, also inline, and it compares only the number of PVP1 Emoticon rows with the page's list. Nothing covers quitting a live 3vs3 match.

In two switches in GBattleZoneHelper, REALTIME_PVP shares a case group with RAID_ASYNC_PVP and a few other stage types, and REALTIME_3VS3_PVP is not in either group. The 3vs3 stage therefore probably falls through to some other handling in whatever those switches decide, which could plausibly be what the battle page offers or how a given-up match ends. The code doesn't tell me which. I add REALTIME_3VS3_PVP next to REALTIME_PVP in both switches. The tests then need to cover the paths those cases affect.

I don't want a third copy of the team radio and emoticon steps, so I pull each one into a private method that takes the StageType. Each method opens its page from the battle page and checks that the listed rows match the table rows of that stage type. It then registers a handler on GBattleServer for the broadcast packet, taps the first slot, waits for the relay and removes the handler. Last, it checks that the relayed index is the first slot's and the room object id is the player's own. For the team radio it also waits until a new system message appears.

I tighten the emoticon check to compare ordered ID sequences, as the team radio check already does. A count can match even when the page shows rows of the wrong stage type, and this check now runs for both PVP1 and REALTIME_3VS3_PVP. With a plain count, a 3vs3 page that wrongly listed the PVP1 rows would pass.

The 3vs3 run now waits for RealtimePVPMatchStart, sends an emoticon and a team radio for REALTIME_3VS3_PVP, and fights to the result. From the result page it takes Rematch instead of the world map. That should reopen the 3vs3 room, where AutoMatch starts a second match. After that match starts, the test pauses, taps the option page's QuitListener and confirms the system dialog. It then expects Page_WorldMap_Main right away, with account.RealtimeMatch null when read under the account lock and no new engine exceptions. Reaching the world map without a leftover match shows the battle server really ended the match, not just that the client left the page.

The battle field test keeps its flow but calls both helpers for BATTLE_FIELD_1, so the emoticon is covered there too. The 1vs1 arena test keeps its shape and gains a negative check on PageBattleZoneBattle: neither StarRoot nor TeamRadioListener is active. Since 3vs3 now shares case groups with REALTIME_PVP, I want to pin down that team radio stays limited to 3vs3 and battle field. I also need to confirm that StarRoot and TeamRadioListener are reachable from the test; if either is not public, that has to change as well.